The threaded valuation screen is meant to read answer-script pages on a background worker while the form stays usable, but the steps that loader depends on on the form are missing. Page columns and grids are not prepared, the page tabs do not get their counts, the progress bar does not move and is not hidden, and after loading the timing labels and the accept, finish and reject controls do not appear. Examiners need pages to load without freezing the screen or causing cross-thread errors, and need the marking controls to open and close correctly.

The form's page loader runs on a worker thread and works through a fixed series of small steps, handing each one that touches a control to the UI thread through Me.Invoke. The shared LoadAllPages helper already does this for one page at a time. It checks InvokeRequired, builds the PictureBox, caption and separator, and places indexes 0–35 and 36–74 in the two columns on PBPage and 75–109 and 110–149 in the two grids on PBPage2. What the form does not yet have is the set of parameterless steps the worker calls between pages and after the last page. I still need to confirm in the loader itself which names it calls, but the gap is the creation of the column and grid panels and the steps that touch individual controls.

I am keeping each UI step as its own tiny Sub that changes one control: naming TabPage5 and TabPage6 with PageCount, removing the second tab, bumping ProgressBar1.Value, hiding ProgressBar1 and lblLoaded, showing the timing labels, and toggling Btnaccept, BtnFinish, RejectButton and PBmarkdetails. A single batched method would be neater, but the loader invokes the steps one at a time and in a set order. Matching that order is simpler and less risky than rewriting the worker. Two steps both hide ProgressBar1, one after a failed page and one once the download is saved, because they sit at different points in the sequence.

The panel-creation steps need care. cvc and cvb are called from the worker, so they must only construct LeftColumnPanel, RightColumnPanel, _imageGridOne and _imageGridTwo with New. They must not add them to PBPage or PBPage2, because that would touch the control tree off the UI thread. LoadAllPages adds them later on the UI thread, and that keeps the order the Anchor handlers rely on. Constructing a TableLayoutPanel on another thread is probably harmless as long as it is not parented there, but I still want to check that nothing reads a handle before the panels are added.

There are a few edge cases. With fewer than 75 pages only the first tab is kept, so cyi removes the tab at index 1 and cyj gives TabPage5 its alternate caption. That removal must run only once and only when a second tab exists. Otherwise RemoveAt(1) throws. Incrementing ProgressBar1.Value beyond Maximum would also throw, so the loader should set Maximum to the page count before it starts. SaveAnswerScriptDownload runs through the same UI step, so any error it raises reaches the caller of Invoke.

A test should load a script of fewer than 75 pages and one of more. It should assert the tab captions and tab count, that the progress bar reaches the page count and is then hidden, and that no cross-thread InvalidOperationException occurs. It should also check that opening marking enables and shows BtnFinish, RejectButton and PBmarkdetails, and that closing reverses each of them.